The extractor's file tree is flat: GMA archives store entry names with forward slashes, so nested files show up as single top-level nodes instead of folders and subfolders. The tree should show the archive's folder hierarchy, with each file under its folders, so users can browse and extract addons properly.

While building the tree inside the Dispatcher.Invoke delegate, the code splits fileEntry.Name on backslash. Since GMA entry names use forward slashes, the split returns a single segment, and every file becomes one top-level node keyed by its whole path. I'll split on '/' instead. The cumulative keys in subPathAgg should keep backslash as their separator, because other lookups probably depend on that format, and I'd rather not touch them. That breaks the leaf check, though: subPathAgg.Trim('\\') would then hold backslashes while fileEntry.Name still has slashes. So I compare against fileEntry.Name.Replace('/', '\\'). I'll also fix the comment example to show slash-separated input.

Edge cases: a name that contains backslashes would now stay a single segment, and mixed separators would stay odd. A test should check that "lua/autorun/init.lua" produces the nested folder nodes with null FileEntry, and a leaf that carries the entry.